When the tool runs under Mono, the dialog listing the database folders under SystemData goes wrong: each entry should show just the folder name (for example "SiteA"), and its key should be the full path with backslashes, as it is on Windows. Both should match the Windows behaviour.

The loop over the result of GetDirectories checks each path with SSCommon.IsDBFile. It then gets the display name by removing directryPath plus a backslash from the full path. It stores the full path as the key in m_DicFilePaths and the shortened name as the value. Under Mono the folder name is joined to the parent with '/' and not '\'. The Replace then finds nothing to strip, so the whole path ends up as the display text, and the key has a mixed separator that other code probably does not expect.

My plan is to take the name with Path.GetFileName, which handles either separator. I then rebuild files[intYusen] as directryPath + "\\" + sub, so the key has the same form on every platform. Just patching the Replace to also try '/' would be fragile. Each path still comes from GetDirectories once, so Add still does not meet a duplicate key. A test should pin down that a folder "SiteA" gives the value "SiteA" and the key directryPath + "\SiteA".